The module-uninitializer code sits in a namespace called `b`, and `Module1` has handle helpers named `od` and `oc`. These names say nothing about what the code does. Give them descriptive names so the setup task is easier to read and maintain, with no change in behaviour.

Today `ModuleUninitializer` lives in namespace `b`. `Module1` imports it with `using b;` and registers `CloseOpenFiles` on `ModuleUninitializer._ModuleUninitializer`. The two helpers `od` and `oc` copy a `NativeHandle` and zero one, and the ATL wrapper's `CopyFrom` and `Release` call them. I am renaming the namespace to `CrtImplementationDetails` and the helpers to `CopyHandle` and `ReleaseHandle`. The bodies stay exactly as they are. This is a rename only.

The catch is the test. It reaches the uninitializer through reflection with the assembly-qualified string "b.ModuleUninitializer, GLSetupTask". The compiler will not flag that string, so the test would fail at runtime, because `Type.GetType` is called with `throwOnError` true. I have to update it to the new namespace along with the `using` and the ATL call sites. The test should still prove that invoking `SingletonDomainUnload` on the `_ModuleUninitializer` instance empties `XioFileLibrary.OpenHandles`. That confirms the renamed type still resolves and the unload handler still runs. Any other string references to the old names probably need a search too.